The webcam control's memory use keeps climbing while a camera is previewing or recording. After the control is unloaded and loaded again, the preview image no longer updates, and a change in the camera list or the resolution list is handled more than once. Starting and stopping a camera from several places at the same time can also interfere. I want a camera control that runs for a long session without leaking frames, that recovers fully after being reloaded, and that does not break the combined two-camera image when a camera's frame is read from another thread.

Each time the capture raises ImageNouvEvent, Lacapturevideo_ImageNouvEvent clones the capture's Tempbitmap into TempbitmapW and lets the previous clone go undisposed. The dispatcher callback that builds Lebitmapimage makes a second clone and never releases it either. At video frame rates these System.Drawing bitmaps hold native memory, so the growth probably comes from them. The handler should dispose the old TempbitmapW before storing the new clone, and the UI callback should wrap its clone in a using block, since BitmapToBitmapimage only needs it while it converts.

Disposing TempbitmapW creates a race. The combining code in WebcamGal reads the second camera's TempbitmapW while that camera's own thread may be replacing it. I will do the dispose and the swap under lock(this) on the control, and WebcamGal will take the same lock on that camera object while it merges or copies. Locking the control object is odd, but it is the object WebcamGal already holds, so no extra field has to be exposed. Camera 0's copy is probably read on its own thread, but I still need to check that.

WebcamGal's BitmapCombine setter is also going to dispose the image it replaces, because every image it gets is built for one frame. That only works if it never receives a camera's TempbitmapW directly. Otherwise it would dispose a bitmap the control still owns. So the single-camera paths there must store a clone, and the camera-1 path also needs a null check before cloning. That file also passes its real file path to the VFW recorder, which now uses a rooted path as it is.

Unloaded currently unsubscribes ImageNouvEvent and calls StopPreview, but Loaded only re-adds the two SelectionChanged handlers and never re-subscribes frames. That is why a reloaded control shows a frozen image and reacts twice to list changes. Unloaded should also detach listwebcamlstbx_SelectionChanged and listparamlstbx_SelectionChanged. It should set a flag so that Loaded re-subscribes ImageNouvEvent only when Unloaded actually took it off. Without the flag, the first Loaded would double-subscribe, because the constructor probably subscribes already. Restarting the preview after a reload is left to WebcamGal, and I should confirm that it really does.

demmararretprevisu is called from the UI thread and from the resolution list's worker threads, so a start can overlap a stop on the same capture. I will lock on lacapturevideo for the whole start or stop, and Unloaded will go through demmararretprevisu instead of calling StopPreview directly, so it takes the same lock. The existing catch that swallows errors stays inside the lock, so nothing new escapes to callers. This lock is separate from the frame lock on the control. As long as the frame handler never takes the capture lock, I see no ordering between them that could deadlock.

Tests should check several things. GDI and private memory should stay flat across thousands of frames. After an unload and reload, frames should update again and each SelectionChanged should fire exactly once. Two unload/reload cycles should not stack handlers. The first frame, when TempbitmapW is still null, should not throw. Concurrent start and stop calls from worker threads should leave the capture in a consistent state. The two-camera merge should keep running while camera 1 replaces its frame, without ObjectDisposedException or "parameter is not valid" errors.